The cTrader account list carries each account's read-only flag where callers need to know whether the account is live and what its trader login is. Each entry should report the account id, the live/demo flag and the login, so callers can tell accounts apart and pick one. The client should also build again against its updated partial files.

The account lookup waits on CompletionSource and maps each CtidTraderAccount entry into a CTraderAccount through a positional constructor. It passes CtidTraderAccountId and Readonly. Readonly says nothing about live versus demo, and the trader login is dropped entirely. I will build each account with an object initializer that sets AccountID, IsLive from p.IsLive and LoginID from p.TraderLogin. I assume CTraderAccount now exposes settable or init properties under those names, which I still need to confirm. The id gets an explicit cast to long because the protobuf field is probably unsigned, so that cast is worth checking too. When the result is null, the existing fall-through stays as it is.

Other partial files already call FetchAccountDataAsync(symbolId) and expect a PriceQuote?. So I rename the private quote helper GetBidAskAsync to that name and keep its parameters and WaitMs default. The new name fits a quote fetch poorly, and I find that unclear, but the callers fix it. Tests should check that AccountID, IsLive and LoginID match the response fields, and that the renamed helper still returns a quote, or null on failure.